The update-launch code in this form names its Process variable Vba_Start, but the process it starts is the update manager shell, not anything VBA-related. The misleading name makes the code harder to read. Rename the variable so it reflects what it launches, with the update behavior unchanged.

When the user answers Yes, this handler reads the UpdateManagerV3 setting and builds the "RA_LICENSE;RA_LICENSE;" argument prefix. It then starts RAUpdate_MainShell.exe from that folder, passing the prefix plus Application.StartupPath, and closes the form. The Process variable is called Vba_Start. The name is unclear and says nothing about launching the update shell, so anyone reading this later could be misled about what runs. The same launch block appears in several other forms, where names like agrv or a needless id_sys temporary are being cleaned up in the same pass.

I am only renaming the local, to Update_Process. A larger refactor into a shared launcher helper would remove the duplication, but it would touch every form and change structure. This pass is meant as a behavior-neutral tidy-up. The variable is local, so no other code has to change. The file name, arguments, window style, CreateNoWindow and the Close call all stay as they are. A test needs only to confirm the form still builds and launches the update shell with the same arguments.